When the form has been closed, building the Pervasive connection string fails, because the server name is read from a form that no longer exists. The connection string should still be built in that case, with the server taken from the form, which needs to be opened again if it was closed.

The connection string property first checks that an administration is selected. It then reads `PervasiveServer` from the `formulier` field, and the existing comment says it expects that form to exist already. If the user has closed the form, that field probably points to a disposed form or to null. Reading the server from it then fails, or returns nothing and raises the "Er is geen Pervasive-server opgegeven" error even though a server was configured. The `Formulier` property appears to recreate the form when it has been closed, so I'll go through it and cast the result to `FrmMagic_RDS`. That is better than guarding against a null field, because a guard would still leave the caller with no server.

I'll take the form once into a local. That way the empty check and the `Host` assignment read the same instance, and the getter is not called twice. I still need to check that `Formulier` really returns an `FrmMagic_RDS` here, since the cast would throw otherwise. I also need to check that a recreated form gets its `PervasiveServer` value back and does not come up blank. A test should close the form, then request the connection string. It should get the configured host back, and still see the existing error when the server is really empty.